Absolute URLs that use https are mishandled. The URL helpers treat anything without "http://" as relative, so an https link gets the domain prepended or gains a second "http://" prefix. Links that already start with https:// should come back unchanged.

Two helpers in namespace Core do the same check. One prepends a domain to relative URLs, and the other adds "http://" when a scheme is missing. Both decide a URL is absolute only if it contains "http://". So an "https://…" URL is treated as relative and gets broken, either as domain plus the full URL or as "http://https://…". The smallest fix is to also accept "https://" in each condition. That keeps the ordinal IndexOf style already in use, so I'm not reworking anything into Uri parsing or StartsWith.

Like the current code, the check is a substring search and not a prefix test, so a URL that merely contains "https://" somewhere counts as absolute. I keep that behaviour and don't tighten it here. Null and empty input still go to the existing else branch. Tests should cover, for each helper, that an https URL comes back unchanged, that an http URL comes back unchanged, and that a scheme-less path is still prefixed.